The custom LED screen misbehaves. Lights before the visible window get point lights even though they are not on screen. The final move pushes every LED too far, by its own x plus the target. Lights should appear only inside the window and move exactly by the target.

While filling blueprintArray, the loop calls InstantiatePatternPointLight whenever i <= last. The comment there says only lights inside the current window exist as objects. Any index below first still passes that check and gets a light, though MoveAllLEDs is meant to light those when they scroll in. Bounding the check on both sides, first through last, makes the code do what the comment describes.

MoveAllLEDsToFinalSpot calls transform.Translate with ledArray[i].transform.position.x + targetX. Translate is relative, so each LED moves by its own position plus the target. LEDs further right overshoot further. Passing only targetX shifts every non-null LED by the same amount. I keep Translate rather than setting the position outright, so the spacing between LEDs is preserved. I also need to rewrite the comment, which currently describes the faulty behavior.

The LED pattern screen handler also needs to place up to 20 LEDs instead of 19. A test should pin down two things: that no point light exists for indices below first, and that every LED's x changes by exactly targetX.